The fixed-amount option of the payment-method enum for provider services carries a lowercase name, fixedAmount, while the other enums and their sibling members do not. The enums used for doctor service payment should be renamed to one consistent naming scheme. Every DTO validation that checks the payment method must keep working and give the same validation messages as it does today.

Right now the doctor center service DTOs check `CenterServicePaymentMethodForProvider.fixedAmount` in two places. AddDoctorCenterServiceDto.Validate rejects a fixed-amount service that carries the base percent or any morning, evening or night percent. DoctorCenterServiceDto.Validate requires DoctorFinancialAmount when the method is fixed-amount. The member name uses lowercase, which breaks the usual C# style, and the same cleanup renames the insurance contract's `ComputingDoctorServiceAmountType.Percentage` to `PercentOfAmount`. So the enums are being renamed, and every reference has to follow. Here I only point both comparisons at `Amount`. The conditions and the Persian error messages stay exactly as they are.

I rename the member rather than add an alias. An obsolete alias with the same underlying value would keep two names alive, which is the confusion this cleanup is meant to remove. The underlying numeric values probably need to stay the same so that stored data and API payloads still map correctly. I should check that, and also check any JSON string-enum serialization, since clients that send "fixedAmount" by name would break. Tests should confirm that both validations still fire for `Amount` with percents set and for `Amount` with a null amount.